Callers of the report options form can still preset the Alarmes, IndiceConfinement, Signatures and Actions sections from outside. This lets saved or external values override what the form itself decides. The form should own these four choices, and callers should only read what the user ends up with. When the confinement index cannot be calculated, the result must still come out false.

Today every section flag on the form is a read/write property that wraps a checkbox. IndiceConfinement is special: its getter returns true only when CHB_indiceConfinement is both Enabled and Checked. A comment explains that it is always false when the index cannot be calculated. Because callers can write all four properties, outside code can put the form into states it did not choose itself. I want Alarmes, IndiceConfinement, Signatures and Actions to become get-only, so the form alone sets their checkboxes. RapportCampagne, Graphique and TableauValeurs keep their setters.

Dropping the Enabled test from IndiceConfinement is only correct if the form always unchecks CHB_indiceConfinement whenever it disables it. I still need to confirm that in the form's setup code; otherwise a disabled but checked box would now report true. Every caller that assigns any of the four properties must be removed or moved into the form. A test should open the form without a computable index and check that IndiceConfinement reads false. It should also check that the other three read back whatever the user checked.